The query module's screener window no longer builds. Its layout code for the moving-average screeners, and its handlers for the user-defined and pre-defined portfolio menu items, refer to the portfolio combo box by a type name that does not resolve in this project. Neighbouring code has the same kind of trouble with short, unclear event names and an unqualified resources reference. The window should compile again and behave exactly as before. The portfolio combo should still move between its default and alternate positions as the screener choice changes, and should still reset to its first entry when the portfolio source changes.

Right now the screener-type switch handles the instantaneous and volatile reports. For cross over and cross under it shows m_TextBoxPercentMovAvg and moves m_BtnPortfolio, m_LabelPortfolio and m_TPComboBoxPortfolio to the QUERY_MODULE_*_NEW points. For trending up and trending down it hides that text box and puts the three controls back at the QUERY_MODULE_*_DEFAULT points. In the two menu handlers, checking m_MenuItemUserDefined unchecks m_MenuItemPreDefined and the other way round. Each also sets the portfolio combo's SelectedIndex to 0. Every one of these touches of the combo casts it to TPComboBox, and that name is what breaks the build.

The control used for this combo is most likely FennoRel.CTickerPlantComboBox, so the casts should name that type. I still want to check the designer's declaration of m_TPComboBoxPortfolio to be sure. If the field is declared as that concrete type, the cast does nothing at run time. If it is declared as a base type such as Control, the cast has to match the real instance, or these paths throw an InvalidCastException as soon as the user changes the screener or the portfolio source. That check decides whether the edit is safe at all.

There are other ways to fix it. I could add a using alias that maps TPComboBox onto the real type, or a thin TPComboBox subclass. The alias is shorter, but it hides which control is actually in use. A subclass would change the instance type, which the designer and any other code that casts the field would then have to agree with. I could also drop the casts completely if the field is already typed concretely. The code around it, though, casts m_LabelPortfolio to Label and m_TextBoxPercentMovAvg to TextBox in the same case blocks, so I keep that style. Writing the fully qualified name also avoids a clash if some other referenced namespace has a combo class with a similar name.

Edge cases stay as they are. Setting SelectedIndex to 0 needs at least one item in the combo. With an empty list it would throw just as before, and I am not changing that. The switch still has no default branch, so an unknown screener choice leaves the positions and the percent text box alone. All of that is unchanged.

The same file set needs related fixes so the module actually compiles. The portfolio and index code calls events through opaque one- or two-letter names. Those calls should use the declared event names: m_eventGetGarnoTecNames, m_eventGetNSEIndexNames, m_eventGetMCXSEIndexNames, m_eventApplyPorfolioProfile, m_eventLinked and m_eventUnlinked. The Link and Unlink images should come from Properties.Resources. I should search the rest of the project for any remaining TPComboBox references and fix them the same way, so no single file stays broken.

A test should open the screener window and pick cross over for an instantaneous report. It should then assert three things: the percent moving-average box is visible, the combo sits at QUERY_MODULE_CMB_NEW, and switching to trending up moves it back to QUERY_MODULE_CMB_DEFAULT and hides the box. A second case should put the combo on a non-zero item, check the user-defined menu item, and assert that the pre-defined item is unchecked and SelectedIndex is 0. Both cases also confirm that the cast holds for the real control instance.